Copying a volume that has a diagonal-brace clearance level (which a column copy and the load calculation both do) puts a deck on levels that had none. It also seems to drop the access set on a deck, and leaves the original and the copy sharing one deck. A copy should keep exactly the decks and access of the original, with its own independent deck.

In `NiveauDegagementMoiseDiagCrab.copier()`, when the level has a floor, `rmPlancher()` runs. Then `addPlancher(this.isAcces, this.isPorteeX)` runs whatever the state, so a level without a floor gains one on the original just by being copied. The flags are read after the removal. Because `isAcces` probably reflects the floor object, the rebuilt floor likely loses its access. Finally `nivD.plancher = this.plancher` hands the copy the same object, so editing the copy's floor changes the original's.

I will capture `isAcces` and `isPorteeX` before anything is removed. Only when there is a floor will I remove it and rebuild it with those values, then give the copy `this.plancher.copier()`. I keep the remove-and-rebuild instead of dropping it, since it may normalise the floor and I don't want to change that behaviour. `NiveauPoutreCrab` has the same pattern and needs the same fix. Tests should check three things: copying a volume leaves floorless levels floorless, access survives on both the original and the copy, and clearing the copy's access leaves the original's intact.